The EvteVan app sources carry a lot of leftover clutter: using directives that nothing in the file uses anymore, and type references spelled with full namespace paths where a short name would resolve just as well. This makes the code noisy and hard to read. We want each file to import only what it uses and to refer to types simply, with no change in behaviour.

In this view model, three branches each rebuild GroupedItems. Each one spells the new list as a List of Jalralio.Common.Models.Grouping of string and SelectableItem. A few lines further down, the same branch adds groups with the plain name Grouping. So the short name probably already resolves through an existing using of Jalralio.Common.Models, and the full path on the list type is just inconsistent. I'll use the short name in all three places. The groups are still added in the order price, service, quality, location, and empty categories are still skipped, so the result doesn't change.

This is part of a wider tidy-up across the project. I'm dropping unused usings such as Jalralio.Common.Analytics, Jalralio.Common.Serialize and EvteVan.Utils, and adding one where it's actually needed, EvteVan.ViewModels. In a couple of places the opposite applies: a bare enums.BpSection reference becomes fully qualified as Jalralio.Common.enums.BpSection. That's because the using that made the short form resolve, probably Jalralio.Common.Helpers or Services, is being removed there.

Some override return tuples get their element names renamed. I still need to check that no callers rely on those names.

One edit is not cosmetic: the mission step will queue BpSection.Mission instead of Vision. I need to confirm that value exists in the enum and that the upload side handles it. A test should pin down that a changed mission queues Mission.

The main thing to verify is that the project builds and that the grouped list behaves as before.